The pages reach the shared service object and the user through the opaque names `gfj` and `gfk`. That makes the code, such as the fault reader's logging, hard to read. Call sites should use clear, descriptive names so maintainers can see which service each call depends on.

In the fault list page, the fault read builds a `FaultReader` with the activity scheduler, `gfj.Log`, a null selection, `true`, and a filter that includes readiness, hidden and history faults. `gfj` is the shared service container. It also supplies `GetActivityScheduler` and `ProductService` on other pages, and `gfk` travels alongside it into page constructors such as `ReadDataFromVehiclePage` and `ChassesIdPage`. Where those names come from is unclear. I am renaming them to `ServiceFactory` and `User` across the views. For this read only the log reference changes. The filter flags, the null argument and the `AutoResetEvent` handling stay as they are.

Behaviour should not change. The risk is a missed reference somewhere, because any leftover `gfj` or `gfk` will simply fail to compile. I still need to check that the declaring base class or fields carry the new names and that every constructor signature passing them is updated. A build is the real check. A test that a fault read still logs through the same logger would cover this page.